When a folder is selected, its item list keeps showing the "refreshing" display even when the list has already finished updating. Clearing the item details also leaves the stream information out of step with the rest of the details. Both should show the real current state.

Today, selecting a folder sets `RefreshingDirData = true` before `ResetList.FillFragmentValueList` runs, and nothing sets it back here. If the fill finishes straight away and the list already counts as updated, the view still shows the refresh state. I want to decide the flag after the fill, from `ResetList.Updated`. Then a list that still has work pending shows the refresh display, and one that is already done does not. I read `Updated` after the call instead of setting the flag before it because only after the call does the list know its own state.

When item details are cleared, the code empties `ItemDetailStreamNameList.Items` directly. The streams, though, probably come from `DataStreams`. Setting `DataStreams = null` clears the list through one path and also drops the stale stream data, instead of clearing only the visible list. I still need to check that the `DataStreams` setter really refreshes that list when it gets null.

A test should cover two cases. A fill that completes at once should leave the refresh display off. Clearing the details should leave the stream name list empty and hold no old stream data.